Personal numbers (マイナンバー) can't yet be managed from the application. There is no way to set or change the password that protects them, to register people's numbers with the cloud, to fetch them back, or to unlink the data from the cloud. Printing a form that carries personal numbers builds the request but never asks the cloud for the numbers, and never says who is missing. The number data is also neither written into the saved file nor read back when the file is opened. The numbers should survive save and reopen behind a password, and cloud errors and missing people should be reported.

Today the document path that takes id_, docName_ and rowIndex_ ends by returning MakeXMLDataSub(modeType.Download, ...) directly. That fills the link table for the cloud, but nothing calls the client afterwards. The numbers never reach myHash, and ListNotExistMynumber is never reported. There is also no handling for the personal-number menu entries. Save and load ignore DataManager.CipherD entirely, so any numbers typed in are lost when the file is closed. The other changes move X_Cloud into CipherD. They also turn MakeXmlData's result into "true on success, false when there are birth-date errors", so a false from MakeXMLDataSub can now be read as failure.

For the document path, I make sure LinkD.mynumberT exists, since it can be null. I run MakeXMLDataSub, fetch from the cloud, and then show M14 for people the cloud did not have. The client call and its MyNumberAPIException handling (M15) go into one helper, so the print path and the bulk download share them.

For the menu, I dispatch four menu IDs in one place that returns true when it handled the ID. The code that routes menu selections still needs a look so that it calls this first. One gate asks for a password only when none is set; upload and download both go through it. The password menu either calls that gate or opens the change dialog. Whenever the gate or the change dialog sets a password, the data is marked modified.

Upload uses the ChromaDisplay menu type when X_Cloud is 0, so that the first sync hands the numbers over to the cloud view and clears them on this PC. A failed MakeXMLDataSub shows M13 with ListAuthorityErr, and nothing is sent. On success it uploads, writes back the cloud IDs and sets X_Cloud to 1. Download clears myHash and ListNotExistMynumber first. It then runs every ID in cautionIDList in Ichiran mode, so the results add up, and copies the numbers into the personal-number data at the end. Unlink asks with M17, deletes the cloud IDs and resets X_Cloud to 0. MenuType goes back to Normal in a finally block in both upload and download, because an exception or an early return must not leave the form in a special mode.

For save, I write CipherD's table as XML without the schema and encrypt it with the password, using X_DataID as the key. If X_DataID is empty, a new UUID is generated for it. The result goes into X_CipherData, which stays empty when there is no password. Before that, M16 warns if a password is set and some people are not yet registered with the cloud. The save routine calls this just before Storage.Save. For load, an empty X_CipherData succeeds at once. Otherwise the input dialog accepts a password only when decryption gives a non-empty result. The table is then cleared, read, AcceptChanges is called, the password is stored, and the cloud IDs are copied into the form data. If the user cancels, it returns false, and the open routine clears the data. The open path also sets CipherD to null when data is replaced, probably so a fresh manager is built for each file.

Tests should cover these cases. Saving with no password leaves X_CipherData empty. Saving and reopening with a password gives back the same rows, and a wrong password is refused. Cancelling the password prompt leaves no data open. An upload that hits a bad birth date shows M13 and leaves X_Cloud unchanged, while the first successful upload sets it to 1. A second download starts with empty lists. MenuType is Normal after an API exception.